The scoreboard code uses names that say the wrong thing. In every road-grid cell type (big road, big eye, small, cockroach), the row index is called `rawNum`, which reads as "raw number" rather than "row". In `ShowBoard`, the image behind the tie-view toggle (`T_Toggle_Back`) is stored in a variable called `NextImage`, as if it belonged to the next-mark panel. A few helper parameters elsewhere also have vague names. These names mislead anyone reading the grid-placement logic. They should say what the values mean, and the board's behaviour must not change at all.

Right now each grid cell for the big road, big eye road, small road and cockroach road carries `sqNum`, `anOffset`, `colNum` and an integer `rawNum`. In Board, the setup loops fill `rawNum = x` next to `colNum = y` and compute `sqNum = y * 6 + x`. So `rawNum` is the position inside a column of six cells, which makes it the row. The lookup helpers `getBigRoadSQ`, `getBigRoadSQ2`, `getBigEyeRoadSQ`, `getSmallRoadSQ` and `getCockroachRoadSQ` all index with `colNum * 6 + rawNum`. The placement loops check whether the next cell's `rawNum == 0` to decide when to wrap into a new column. The name is almost certainly a misspelling of "row", and it makes that wrap check harder to follow than it should be.

In `ShowBoard`, the local `NextImage` holds the Image from `T_Toggle_Back`. It is switched on and off together with `CheckImage`, the toggle's checkmark, and the checkmark also depends on `Board.isTieView`. There is already a separate `nextMarkImage` taken from `PanelNextMark`. Having both `NextImage` and `nextMarkImage` invites confusion, so I'll rename the first to `tieToggleImage`.

This is only a rename. I am deliberately not touching the logic around it. For example, `getBigRoadSQ` decrements the row when the flat index would go past the array length, and the sentinel cell uses 1000 for column and row. Both stay exactly as they are. Only the spelling of the name changes in each spot.

Renaming a public field is the part with reach. `rawNum` is declared in four separate classes (BigRoadSQ, BigEyeRoadSQ, SmallRoadSQ, CockroachRoadSQ), so each declaration changes. Every object initializer, helper parameter and `getNextSQ`, `getNextSQ2`, `getBigEyeNextSQ`, `getSmallNextSQ` and `getCockroachNextSQ` comparison in Board has to follow. The compiler will catch anything I miss, since C# won't build with a dangling field reference. I should still search the project for `rawNum` in other scripts, and probably in any serialized data, to be sure nothing refers to it by string. These look like plain classes built in code rather than serialized MonoBehaviour fields, so losing saved inspector values is probably not a concern, but it is worth checking.

While I'm doing this I'll also clean up a few parameter names elsewhere. `MenuUI.ChangeColor(bool isBool)` becomes `isColorChange`. The `LanguageSO` read methods `TextRead`, `SpriteRead`, `TextureRead` and `AudioClipRead` take a `message` argument that is really a field-name key passed to reflection `GetField`, so I'll call it `code`. Parameter renames don't affect callers that pass positional arguments. I'll check quickly for any named-argument call sites.

For verification, the project should compile cleanly. The road displays should lay out identically for the same result list: columns should wrap at the same cells, and tie handling in the big road should be unchanged. The tie toggle background and checkmark should still appear in display modes 2 and 3 and be hidden in the others. The checkmark should show only when `isTieView` is set. A simple regression test could feed a fixed sequence of results and compare each placed cell's `colNum` and `rowNum` against the values from before the rename. That would pin down that nothing moved.